Optional parts of the commercial recipe and write-off messages cannot be set by callers today. The signature, the Id reference, the patient's father name, SNILS, recipe end date and the other optional fields never appear in the XML, and they do not come back when a message is read. A SNILS that is read back in its grouped form also comes out garbled. In another message type, a blank branch code is still written. I want every optional part a caller sets to be written and read back intact, and blank ones left out, so that these messages match the exchange format.

In `CommercialRecipe` and `BaseTrash`, every `*Specified` flag (`SignatureSpecified`, `RefIdSpecified`, `RecipeDateEndSpecified`, `OkatoSpecified`, `FatherNameSpecified`, `PolicySerialSpecified`, `PolicyNumberSpecified`, `AcNumberSpecified`, `AddressSpecified`, `SnilsSpecified` and the rest) is a get-only auto-property. Such a property can only ever be false. The XmlSerializer convention uses these flags to decide whether to write a member, so the matching members are probably never written. A caller cannot turn them on, and on reading the serializer has nothing it can set, so the flag stays false after a round trip as well. The doc comments already describe the intended convention: set the flag and the field gets written. The code just doesn't allow it. The fix is to give each of these properties a setter. I don't want computed flags here, because the comments say these are explicit caller switches.

Once SNILS round-trips, a second problem shows up. The getter formats the stored 11 characters as "123-456-789 01", and that grouped form is what lands in the XML. The setter stores whatever it receives. Reading the element back therefore stores the grouped string, and the getter slices it at the wrong positions. I'll make the setter strip '-' and ' ' so that both the plain form and the grouped form normalise to the same value. Null still passes through, and the getter's null check stays as it is. A value shorter than 11 characters still throws from the slicing. I'm not changing that here, but the comment should stay accurate.

In the message class under Recipe.Common.Messages, the flag next to `Branch` is named `BranchViewsSpecified`. The serializer pairs a flag with its member by the name `<member>Specified`, so this flag is ignored and `Branch` is written even when it is whitespace. Renaming it to `BranchSpecified` makes the existing `!string.IsNullOrWhiteSpace(Branch)` check take effect. The flag stays computed there, which matches how `Snils` and `StatusInfo` already behave in that type.

Because the flags become settable, I need to check any other code that reads or constructs these messages. Anything that depended on the optional fields being silently dropped will now emit them when the flags are set. Probably nothing relies on that, but it needs a look.

For tests, I want a full round trip of `CommercialRecipe` with every optional part set. The root name should be COMMERCIAL_RECIPE. The Id attribute and Security/Signature should be present. FatherName should be written. Snils should appear grouped in the XML and read back equal to the original. RecipeDateEnd should be written as a date only. The nested ELEMENTS/ELEMENT Dose and REALISE_ELEMENTS/REALISE_ELEMENT IssueDate should be present. On the read side, `ElementsSpecified` and the inner `AmountSpecified` should be true.

For `BaseTrash`, a write-and-read should show that the Id attribute and Reason are written and that RefId, header type, Reason and Number come back. In the existing optional-parts test I'll add a whitespace `Branch` alongside the blank `Snils` and `StatusInfo`, and assert that no Branch element appears.